The program doesn't get to a usable main window. The shared state module leaves most of its fields unset: the serial port object, the drawing and display scale factors, the draw state, and every user-facing message string. So the first code that touches them either fails or shows blank text. A few enum members other code relies on are missing, and one container type is misspelled.

I want the application to start into its main window with working menus and the status bar reading "Machine is offline". Messages should have real text in both Chinese and English, so startup can be checked by an automated test.

Right now the module only declares its globals. SerialPort1 is a WithEvents field with no instance behind it, so any access before someone assigns it hits Nothing. intAccurance is zero. DrawDistanceToDrawAccDistance multiplies by it, and ActiveForm multiplies mouse positions by it before sending them, so every machine coordinate comes out as zero. intShowAccurance is also zero. The show/draw conversions probably divide or scale by it, and I still need to check how DrawDistanceToShowDistance uses it. All the message strings (strUnconnect, strShakeHandWrong, strSendOffLineData, the help texts and their English twins) are empty, so dialogs and the COM status label show nothing.

The root cause is that nothing gives these globals sensible starting values before forms read them. Default form instances can touch module fields before MainForm_Load runs. So I want the values set where the fields are declared, not assigned later in some load handler. That also keeps each default next to its declaration in one place. For intAccurance I use the existing DPIMIDDLE constant rather than a literal, so the default stays tied to the middle DPI setting. intShowAccurance starts at 100. SerialPort1 becomes a real instance. Creating a SerialPort does not open it, so bolConnectSeriesSucess stays false and the app still starts disconnected. intPicPackageCount gets 63. I'll confirm how the send code uses that count before relying on it.

intDrawPictureStatue starts at DrawPictureStatue.StopDraw. BeginDrawForm's send-offline handler now switches on DrawPictureStatue instead of the old enumDrawPictureStatue names. StopDraw is the branch that shows the send-offline confirmation, so the idle state has to land there. I need to look at the DrawPictureStatue definition to confirm StopDraw isn't already the zero value. If it is, the initializer is only documentation.

For the strings I write short Chinese and English texts for each pair. strUnconnectEnglish is "Machine is offline", which is what the new startup test reads from tsslCOM. The handler comment says any non-English language gets the Chinese prompt, so both sides must be filled in. The save-note pair I leave unset for now. Its wording depends on context I haven't settled.

The mouse-position enum gains InOtherObjetAndInNowPicture, InOtherObjetAndInTopObject, InOtherObjetAndOutTopObject and NUll, numbered 15 to 18 after the existing 14. They are spelled like the existing members (for example InSelectedObjetAndInTopObject) because callers elsewhere probably use exactly these names, and Judgemousepositionstatue will return them. ContainType.Rectengle becomes Rectangle. I must search the project for any remaining Rectengle references, since they would stop compiling. Around this, the other forms need their missing members declared, even as NotImplementedException stubs, so the project builds. ActiveForm's SendAnyLocationData call also needs to go through MachionControlForm.

The test should run MainForm on a single STA thread, as the program does. It should replace the test host's command line so MainForm_Load doesn't try to open it as a file. Then it should assert that the main window is visible, that the File and Connect menu texts are right, that tsslCOM reads "Machine is offline", and that tsbDraw is enabled. Those checks pin the language strings, the live SerialPort1, and the scale defaults in one startup path. If a global that the startup path reads is still unset, that path fails in a way the test catches.